The SELDAVIK_BurstCommand_3 field in DatasetParameterContainer is only declared and never given a data object, so it stays null. Code that reads the burst command for message 3, or resolves dependencies that name it, gets nothing usable. It should hold a working enumerated data object built from its attributes, like the other parameters.

Right now SELDAVIK_BurstCommand_3 is a bare EDDEnumerated8DataObject declaration with no initializer, so it holds null unless something else assigns it. The container's dependency attributes match fields by name as strings. A rule or a consumer that reaches this field by name therefore probably finds null rather than an object carrying its attributes. The same gap affects SELDAVIK_BurstCommand_1/2, the burst trigger modes, and various DIAG_, SB_, SIL_, STD_ and SPV_ fields across the other partial files. I'm fixing those the same way.

I'm initializing the field inline, passing an AttributesProvider over SELDAVIK_BurstCommand_3_Attrs into the constructor. That keeps each field self-contained and creates it when the container is built, so no central setup method can skip one. Two things still need checking. First, that SELDAVIK_BurstCommand_3_Attrs exists with a signature the AttributesProvider delegate accepts. Second, that no later code assigns this field again.

A test should build DatasetParameterContainer and assert that SELDAVIK_BurstCommand_3 is non-null. It should also assert that the field's attributes come from the attribute method.